If the client is started while its updater is already running, it can take the updater's in-progress logs for an interrupted update and start a recovery, which interferes with the running update. Under Mono it also fails to notice the updater, because every managed process there carries the runtime's name. A second start during an update should simply exit and leave the update alone.

With no arguments, CheckAutoUpdate checks the rev and old logs first and hands control to AutoUpdate. Only afterwards does it look for an autoupdate or uninstall2 process by ProcessName. While an update is running, those logs belong to it, so the client acts on them before it ever sees the updater. Under Mono the name check never matches anyway, because the process is named after the runtime ("mono-sgen"). The fix has two parts. The running-process check moves to the front and returns true at once. The name is resolved through a helper that reads the first .exe from /proc/<id>/cmdline and yields "" for an ended process. The updater's own kill loops get the same helper.

The test needs to pin down the real situation. It starts the updater with the argument string the client uses, pointed at the test server's client/ path. With nothing to fetch, the update fails and the updater stays on its window, so it is still alive. The test waits until update.log contains ">>start updating". It then invokes the non-public CheckAutoUpdate through reflection with no arguments and asserts that it returns true. It also asserts that no process's command line contains "recover". That last check reuses StartTests.CommandLine, so that method has to become internal. Cleanup kills the updater and deletes update.log and update_old.log.